When a start or end time passed into the institution summary contains a single quote, the SQL text built from it breaks and the query fails. A quote in the times should stay part of the text, so the summary still comes back.

At present, tcStarttime and tcEndtime are pasted straight into the SQL text this method builds. An apostrophe in either one ends the string literal early, and the command fails. The loop over loDtbl does not change these values. So I double each quote once, before the loop, with a null-conditional Replace so that a null time passes through as before. Passing them as command parameters would be cleaner. But the query here is assembled as text, and the sibling summary file gets the same treatment, so I keep the two consistent. I need to check that no caller already escapes the times, because escaping twice would corrupt them.

I am also moving lncheckcount out of the loop, as llUpdate moves in the sibling file. That means it is no longer reset to false for each row. I still need to confirm that the loop body sets it before reading it on every row. Otherwise a true value would carry over from an earlier row. A test should pass a time containing a quote and check that the query runs and returns rows.